The phone number check on the submit form accepts input that has extra characters after a valid number. The countdown label also runs slower than real time, because leftover fractions of a second are never counted. Both should be accurate.

In getIsCorrectPhone the pattern is anchored only at the start, so Regex.IsMatch succeeds whenever a valid prefix appears. Anything typed after the nine trailing digits, whether more digits or letters, still passes. Anchoring the end with $ makes the whole string match, and it leaves the leading part of the pattern as it is. A test should accept a well-formed number and reject the same number with a trailing digit or letter.

In the countdown update, _fFixTime collects the fractional part of each elapsed interval so whole seconds can be taken off _totalTime. Today it is reduced to its fraction before the subtraction, so (int)_fFixTime is always zero and the carried seconds are lost, which makes the timer drift. I keep the accumulator and only reorder it: subtract the whole part from _totalTime first, then drop it. A test should check that repeated intervals such as 1.5 seconds take off the right total over several ticks.